Several places assign a bare 1 to Flags.databaseType, including in the SQLite branch of the connection string builder. A reader has to know what that number means. These assignments should name the database type they select, so the code reads clearly and cannot drift from the declared values.

In ConnectionStringBuilder, Flags.databaseType is set to 1 twice. The first time is before any checks, so it is 1 even when no connection string comes back. The second is in the SQLite case, right before the built connection string is returned. Flags already declares a DATABASE enum with ACCESS = 1, so the literal is that member written as a raw number. I will cast Flags.DATABASE.ACCESS to int at both sites and at the field's initializer in Flags. The field stays an int, so no callers have to change and the stored value stays 1. The same cleanup is going on for the CardUtils box-move codes and the editMode field elsewhere.

Using the ACCESS name inside the SQLite branch looks odd. It is still the only member the enum has, and adding a new member would change the design, which is a separate decision. Behaviour is unchanged, so a check only needs to confirm that Flags.databaseType is still 1 after building a SQLite connection string and in the path where no string comes back.